In the skill icon's cooldown coroutine, the countdown value is held in a variable named `t2`, which sits next to `t` and says nothing about what it holds. Readers have to trace the arithmetic to see that it is the seconds remaining. Rename it so the code reads clearly, with no change in behaviour.

`CooldownBox` keeps two floats. `t` counts elapsed time and drives the clip rect through `-t / _time`. `t2` starts at `_time + 1`, drops by `_time / 100` on each tick, and is truncated to an int for `textmeshNumber`. So `t2` is the time left as shown on the label, and the name should say that. I'll call it `timeLeft`. I'm leaving `t` alone because it is only used locally for the clip ratio and is easy to read. I'm also leaving the odd `+ 1` offset and the `(int)` truncation as they are, since this is a rename and not a behaviour fix.

The other references to `t2` are the initial label text and the update inside the loop, and all of them need renaming. Because the name is local to the coroutine, nothing outside it is affected. A test would only need to confirm that the displayed countdown and the clip progression behave exactly as they did before.